The slat puzzle's setup code is hard to read and fragile. It hard-codes the number 6 for the slats on each side, even though a slats-per-side count already drives the loop. The names for the decoded scrambled positions don't say which board coordinate each one holds. The solved animation also has a needless cast. This is part of a wider cleanup of magic numbers, vague names and redundant casts across the puzzles. The puzzle should behave exactly as it does now, with setup code that is self-describing and stays correct if the slat count changes.

The setup loop in TopSlatsPuzzle runs i up to numSlatsPerSide. Inside it, though, it splits each entry of scrambledLocations with / 6 and % 6. It reads the right-hand entries at i + 6 and stores the right slat at slats[i + 6]. So the loop bound and the indexing can disagree if anyone changes the slat count. The decoded values are called leftScrambledTilePosition and leftScrambledX, which hides that they become the slat's scrambled board coordinates when passed to the Slat constructor.

I'll replace every literal 6 in that loop with numSlatsPerSide: the divisor, the modulus, the right-side offset into scrambledLocations, the id passed to the right Slat, and the index into slats. I'll rename the four locals to leftScrambledBoardX/Y and rightScrambledBoardX/Y so the quotient and remainder read as coordinates. This keeps behaviour identical only if numSlatsPerSide is 6, which it probably is. I still need to confirm its value, and check that slats and scrambledLocations are sized as twice that count.

Separately, CreateSolvedAnimation builds its Animate with (GameObject) null. I'll drop the cast to match the cleanup elsewhere. Before I do, I need to check that Animate has no other constructor taking a reference type followed by two floats. If one exists, a bare null would make the call ambiguous. A useful test would build the puzzle from a known scrambledLocations array, then assert each slat's id, side and scrambled board position, and check that slats[i + numSlatsPerSide] holds the right-hand slat.